The settings page selects tabs with hard-coded numbers: 8 for brand management and 4 for device connection. Comments explain that these have to match values in TabGroup's SettingsTabName. If that enum is ever reordered or extended, the page quietly opens the wrong tab. The page should refer to those tabs by their enum values so that the two cannot drift apart.

Right now BrandManagementIndex is the literal 8. Its doc comment says it must equal SettingsTabName.BRAND_MANAGEMENT_ADMIN, because TabGroup.SetSubpage reads the tab index as that enum. In the device path, after base.Show(), the code calls _pageComponent.TabGroup.SelectTab(4), with a comment saying 4 is DEVICE_CONNECTION. The InitSubpages comment repeats both numbers. Nothing links these literals to the enum. The link lives only in comments, so editing the enum would break tab selection without any compile error.

My fix is to define BrandManagementIndex as a cast of TabGroup.SettingsTabName.BRAND_MANAGEMENT_ADMIN to int, and to pass a cast of DEVICE_CONNECTION to SelectTab. A cast enum member is still a compile-time constant, so the const stays valid. I'm keeping the int constant, not switching to the enum type, because SelectTab and SetSubpage take ints. Changing their signatures would reach beyond this file. The comments that state the numbers become pointless and would go stale, so I'll trim them down to the rule that indices follow SettingsTabName. A useful test would assert that opening the device path selects the DEVICE_CONNECTION tab and that brand management opens BRAND_MANAGEMENT_ADMIN.